Some names in the WSG event code are misleading. The list of news entries is parsed by a method called ConvertJsonToDataTable, yet it returns a List<WSGNewsEntry> and no DataTable. The command-line parsing also stores its key/value split in a variable called temp. Other parts of the project have similar slips, such as a misspelled latitude field. The names should say what the code does, so readers are not misled when they change it. Behaviour must stay exactly as it is.

At present each command-line parameter is trimmed and split on '=', and the result goes into an array named temp. Element 0 is upper-cased so keys match case-insensitively, while the value keeps its case so a file path still works with File.Exists. When there are exactly two parts, the key is compared to WSGTASKID, WSGEVENTID and WSGDPHXFILE to set the matching field. After the web request, the response text goes to ConvertJsonToDataTable, whose summary already says it returns a list of WSGNewsEntry, or an empty list on a bad status, a missing key or bad JSON. Both names hide what the values are. I will rename temp to keyValue and the converter to ConvertJsonToNewsEntries.

This is a pure rename, so the split, the upper-casing, the exact-two-parts check and the conditions stay the same. A value holding a second '=' still sets nothing, and that is noted in the comment. The one call site of the converter must be updated with it. A parallel form class has its own private ConvertJsonToDataTable, and I am renaming it in the same pass so the two stay consistent. Other files get similar tidying: latidude becomes latitude, and the field's users and tests are updated. No test needs to change for this file. Existing parsing and conversion tests, if any, should still pass unchanged, and the build will catch any missed reference.